The temperature decimal-place fields accept values that make no sense as a count of decimal places. The show-place field still uses the -199,99 to +199,99 range and message from a temperature value field, so 150 or -50 goes through. The set-place field checks only that the value is at most 2, so negative numbers pass. Both fields should accept only 0 to 2, and reject anything else with a message naming that range. The same rule should hold for the humidity and remote-channel decimal-place fields, so a bad entry never reaches the device.

Right now the Tb_Temperature_DecShowPlace handler tests the parsed value with `<= 199.99 ^ <= -200.00`. Because of the exclusive-or, this is true only for values above -200 and up to 199.99. Both the else branch and the catch show "Only number (-199,99 -> +199,99)". That range and message look copied from a temperature value field. They have nothing to do with a decimal-place count, which the code rounds to an Int16 and writes to the device. The Tb_Temperature_DecSetPlace handlers, on both the Return key path and the leave path, check only `<= 2`, and their own comment admits that negatives get through.

I'll replace each test with a plain `>= 0 && <= 2`. I don't want to adjust the exclusive-or bounds, because that form is hard to read and is what hid the wrong range. Two explicit comparisons match what the other handlers use. I'll keep Convert.ToDouble rather than switch to integer parsing, so the behaviour stays the same as the sibling handlers: fractional text is accepted and rounded, and unparsable text throws into the existing catch. The show-place messages become "Only number (0 -> 2)". The comments on the set-place paths should describe the new range instead of the old loophole.

Edge cases: 0 and 2 must pass. -0.4 was accepted before and rounded to 0; now it is rejected, which is fine. Convert.ToInt64 rounds half to even, so 1.5 rounds to 2 and is accepted. Non-numeric text still lands in the catch, shows the message and restores lastvalue. The show-place Enter path in this file, if there is one, still needs a look for the same old range.

The same one-sided check exists in the humidity, Rem2 and Rem3 decimal-place handlers, including the paths that write decplaces6. Those handlers need both bounds too, and their comments should be updated. Their message text probably needs checking as well. Tests should cover the following: -1 and 150 are rejected on the show-place field, and lastvalue is restored; -1 is rejected on the set-place field through both Return and leave; 0, 1 and 2 are accepted; 2.01 is rejected; and "abc" shows the 0 -> 2 message.